GOAP edges are built with a mix of argument names that mean the same thing. The parent node is passed as `current`, `node` or `nodePrecondition`, and the target is passed as `executionTarget`, `targetStructure` or `activityExecutionTarget`, depending on the activity. The `GOAPEdge` constructor is being tidied into one consistent signature, and it gains two leading slots. Every activity, including the herbivore eating one, has to build its edges against that signature and behave exactly as before. Today it no longer compiles.

In `ACAnimalHerbivoreEat`, `TryCalculateContext` picks a food source in a fixed order. First it tries the forest feeder, then the assigned feeder if it has food, then worms, fruits from trees and crops. Each case returns a `GOAPPlanner.GOAPEdge`. The feeder cases pass the found targetable or feeder structure as the second argument, and the worm, fruit and crop cases pass `AIAgent`. All five pass `stateEffects:`, `statePreconditions:`, `current:` and `weight:` by name. The constructor is moving to the names `effects`, `preconditions` and `parentNode`. Any execution target other than a consumption one goes in `nonConsumptionExecutionTarget`. Two new positional parameters follow the first two. So this file breaks until its calls match.

I keep the change to a rename. Each call gets `null, null` in the two new slots, and the old named arguments map to their new names. The values stay the same, and so does the order in which food sources are checked. I also keep the difference in the second argument between the feeder branches and the agent branches. Unlike `ACAnimalCarnivoreEat`, this file never passed an explicit execution target, so it needs no `nonConsumptionExecutionTarget`. I won't reach for anything the new slots might allow. Whether any activity should fill them is a separate decision and probably needs a look at how the planner reads them.

The same rewrite runs through the sleep, walk, fight, ruler, art, grave and carnivore activities. Those sites used `node`, `nodePrecondition` or `current` for the parent and several names for the target, so each needs mapping on its own. A test should build edges for each herbivore branch and check four things: the action and targetable, the effects and preconditions, the parent node and the weight. It should also check that the two new slots are null and that the function still returns null when no food source applies.